The replication window's import action takes its application lock under the cryptic resource code R_IM. Its export and send actions use similar codes. The lock names should say what they guard, so people can tell which operation holds a lock. This matters when an import is refused because another import is running. The locking behaviour must stay the same.

In the import handler, the lock comes from SetAppLockWithWait with wait time 0, on EReplicationLockResource.R_IM. If the lock is already held, the handler fails at once and shows the message returned. In finally it releases the lock, then runs RunTaskAfterImport, and only then closes the connection, because that post-import task still uses it. I want that order kept. The name R_IM says little, so I am switching this handler to a descriptive member, SessionImport, added to the lock-resource enum. The other helper that loads sessions uses the same import resource with a 600 wait, and it must switch too. If it does not, the two stop excluding each other.

The export and send handlers move to SessionExport and SessionSend the same way. The sender and receiver services move to descriptive EAppLockResource names. A test should check that two imports still exclude each other, and that release and close still happen in finally, in the same order as now.